If the player quits on the first screen before picking an avatar and then relaunches, the soft and premium start balances are credited again, so the starting gold and premium currency double up. The start amounts should be granted only once, on the very first launch.

Right now the credit of softStartAmount and hardStartAmount runs whenever PrefsManager.prefsContainer.start is 0. Start apparently stays 0 until the player gets past the first screen (choosing an avatar), so each relaunch before that point passes the check again and credits both balances again. Setting start earlier would probably change what start means elsewhere, which I'd need to check before touching it. A separate PlayerPrefs key, startBalances, that records the grant is narrower. I read it with start as the default. Existing installs that already have start set then never get a credit, and a fresh install still reads 0. I set the key before crediting.

A test should go through the first launch, check the credited cash, simulate a second launch while the first-screen pane is still active, and assert that the cash is unchanged at 2000 before the avatar is selected.